When the launcher builds its diagnostic report, it reads the log file with nothing coordinating that read against log lines being appended at the same moment. This can produce a torn read or a file-access failure while the report is being gathered. The report should read the log only when no write is in progress.

In LauncherLogger, the method that builds the report writes a header into a StringBuilder: process bitness, a UTC timestamp and a blank line. Then, if the file at _logPath exists, it appends the whole of the file's text. Appends to the log already go through the _gate semaphore. This read does not take it, so it can open the file while a write holds it. Depending on how the writer opens the file, the read may see half a line or throw an IOException. The simplest fix is to reuse the same gate: wait on _gate with the caller's cancellation token, do the existence check and the read inside a try, and release in finally.

I'll keep the header building outside the lock so the lock is held only for the file read. I'll also hold the gate across the File.Exists check so the check and the read see one consistent state. If the wait is cancelled, the gate is never taken, so nothing must be released. Because the wait sits before the try, an early cancel skips the finally, which is correct. I should also check that nothing calling this method already holds _gate, because SemaphoreSlim is not reentrant and that would deadlock. A test would run the report-building method while appends are happening and assert that it neither throws nor returns a partial last line.